Several local names in the password-strength scoring code, and in a couple of nearby spots, say the wrong thing about what they hold. The reduced password is called as if numbers were stripped from it, when it is the password with runs of neighbouring characters dropped. The byte buffer and the per-character result also have vague or wrong names. This makes the scoring rules hard to check against their comments and invites wrong fixes. The names should say what each value holds, and every score and every reduced string must stay exactly as it is today.

Today the scoring method runs `RemoveConsecutiveCharacters` on `previousPassword` and stores the result in `passwordRemovedNumber`. That string drives everything after the base 25: the length bonus of 5 per character beyond 8, the mixed-case check, the letters-plus-digits check and the symbol check. Nothing removes digits, and the digit test reads the very same string, so the name contradicts the code. The helper itself declares `chararray` as a new byte array of the input's length, then throws it away by assigning the result of `GetBytes`. It calls the one-element result of `GetChars` `charindex`, though it is characters, not an index.

I'll rename these to what they are: `reducedPassword`, `asciiBytes` declared at the point `GetBytes` returns it, and `chars`. I'd rather not rework the helper (a StringBuilder, or comparing chars directly instead of ASCII bytes) in the same step. Comparing chars directly could change results for non-ASCII input, and I want this step to leave every output alone so it is easy to review. The same reasoning covers two other spots I'm touching. One is a lambda parameter named `String`, which shadows the type name; it becomes `newGuid`. The other is a CsvReader held in `readerConfig`, which becomes `csvReader`.

Edge cases I want to keep behaving identically: `previousByteChar` starts at 0, so the first character is kept unless its code is 0 or 1. A character within one code of the one before it, the same or adjacent, is dropped. The comparison is always against the raw previous byte, not the last kept one. So "abcd" and "aaa" both reduce to "a", while "ace" stays whole. Input that ASCII encoding cannot represent goes through `GetBytes` before any comparison, and that path is untouched.

A test should pin the helper's output for those sample strings and the full score for a few passwords. One should be shorter than 8 once reduced. One should be long with mixed case, digits and symbols. One should lose characters to reduction and cross below the length threshold. The same numbers before and after the renames would confirm nothing moved. The translation loader deserves a quick check that reading the tab-separated header and rows still yields the same keys.